The HUD arrow that follows the bike does not reliably hide when the player lets go of steering and acceleration. In a scene without the debugging overlay it can stay stuck on screen. It should show only while the player steers or rides, and it should hide cleanly when the controls are released or gameplay stops.

Today `OnStartGameplay` sets `m_gameRunning` and starts `RunningLoop` by name. It never sets `m_showArrow`, so the arrow's state from an earlier session carries over. It also never stops a loop that is already running, so a second start could leave two loops fighting over the renderer. The branch that hides the arrow calls `DebuggingOutput.Instance.AddOutput` without a check. When no debugging output exists, as in a bare test section, that call probably throws. The throw kills the coroutine before `m_meshRenderer.enabled = false` runs, so the arrow stays visible. When the loop exits normally, nothing hides the mesh either.

I will set `m_showArrow` on start and stop any running `RunningLoop` before starting it again. I will guard the debug call instead of requiring the overlay to exist. After the loop ends I will disable the renderer and clear `m_active`. The test should check that the child renderer is enabled while the player is steering and accelerating. After both pointers are released and a short wait, it should check that the renderer is disabled.